The two lock-code cells, Data[1096] and Data[1097] (and Data[1196]/Data[1197] on the second hexr branch), mean the same thing in every module: a first lock and an equation lock. Yet each place that reads them gives them a different local name. Here they are outputDP/targetDP, elsewhere feederIsum/plusIsum, types/types1, or inletCheck/outletCheck. These names suggest the cells hold pressure-drop values rather than lock codes, which makes the logic hard to read and easy to get wrong. The names should reflect what the cells actually hold, and behaviour should stay exactly the same.

In this method the hexr branch reads item.Data[1196] into outputDP and item.Data[1197] into targetDP. The other path reads Data[1096] and Data[1097] into outputDP1 and targetDP1. Both blocks then do the same thing. They return false when the first cell equals "LOCK_PD" (case-insensitive). They also return false when the second cell is exactly one of "LOCK_ALL", "LOCK_OUT_PD", "LOCK_PD" or "LOCK_IN_PD". The names imply an output pressure drop and a target pressure drop. The comments already say otherwise: the first cell is the first-lock slot and the second holds equation locks. The naming is simply misleading.

I rename them to firstLock2/equationLock2 for the 1196/1197 pair and firstLock1/equationLock1 for the 1096/1097 pair. The suffix matches the index block and keeps the two pairs distinct within one method. The same cells are read in the hets, batl and stra helpers, where I use plain firstLock/equationLock. The aim is that one concept has one name across the codebase. I am not extracting a shared helper for the lock checks. The checks differ between callers: some set read-only cells and this one returns a boolean. Merging them would change structure in a change that should only rename.

Behaviour must not move, so I keep every comparison as it is. The LOCK_PD check on the first lock stays case-insensitive. The equation-lock checks stay case-sensitive `==`. The existing comment notes that mismatch, and fixing it is a separate decision. A null equation lock still matches nothing. Other call sites that read these indices probably need the same rename, and I still need to look at them. A test should pin the return value for each lock code on both the hexr and non-hexr paths. It should cover lowercase "lock_pd" in the first slot (still rejected) and in the equation slot (not rejected), so a later cleanup cannot silently change the casing rules.